When the line settings form opens with a stored protocol type that is not one of the protocol list's entries, it behaves differently under Mono than under .NET. On Mono the protocol combo box ends up with no selection, while on .NET it keeps the first item. The form should keep the first item on both runtimes, so a line never shows up without a protocol.

The form currently assigns `_lineSettings.ProtocolType.Value` straight to `comboBoxDeviceProtocol.SelectedItem`. When that value is not in `Items`, .NET's ComboBox leaves the current selection alone, which is the first item the form starts with. Mono's ComboBox clears the selection instead. The result is an empty protocol box, and probably trouble later wherever the selected protocol is read back on save. The fix I want is to assign only when `Items.Contains` the value. That gives the .NET behaviour on both runtimes without relying on a runtime quirk. I prefer this to setting `SelectedIndex` to 0 by hand because the code does not have to know which item was selected before.

Other runtime differences are being fixed alongside this, such as Mono reporting a receive timeout as WouldBlock. This one stays local to the form, although the sync-method combo below has the same pattern and probably needs the same check. A test should load settings with an unlisted protocol and assert the first item stays selected. It should also check that a listed protocol is still selected.